The turret's line-of-sight code is confusing to read. The variable holding the nearest hit that can hide or reveal the player is named as if it never contains the player, yet the check right after expects it to be the player. The aiming code also recomputes the player direction it already knows. Please tidy this up without changing how the turret aims or fires.

The sight check casts `Physics.RaycastAll` from the gun toward the player, up to `gun.GetLaserMaxDistance()`. It keeps the closest hit whose collider is on layer 0 or layer 8, then fires only if that hit is on layer 8. Layer 8 is probably the player's layer, so the name `firstNonPlayerHit` is wrong: the value it holds is exactly what decides whether the player is visible. It is really the nearest hit that blocks the ray, whether that is scenery or the player. I'll rename it `firstBlockingHit` in every place it appears. The loop, the distance comparison and the layer tests stay as they are, so behaviour does not change.

In the aiming code, `Quaternion.LookRotation` calls `PlayerDirection(player)` again. I'll pass the `direction` value instead. That is only correct if `direction` is in scope at that point and was computed from `PlayerDirection(player)` for the same player earlier in the method, which still needs a look. If it is, the turret's rotation, its -90 degree pitch correction and the `gun.Fire()` call behave exactly as before. The existing turret behaviour should hold: it fires when the player is the nearest blocking hit within `rotationFreedom`, and holds fire when geometry on layer 0 is in the way.